Event sounds and dialogs use inconsistent wiring. Some events call the sound queue with `addToPlayed` and others with `force`. The dialog is displayed without knowing which event owns it. All events should play their opening and result sounds immediately, in the same way, and each shown dialog should be tied to the event that raised it.

In the enemy-union-broken event, `Begin` queues a positive sound with `addToPlayed: true` and ends by calling `EventDialogController.DisplayCurrent()` with no owner. Other events pass `force: true` for the same purpose, so the queue is being driven by two different flags. The dialog controller also cannot tell which event a displayed dialog belongs to. The sound queue API is probably being unified around a single `forceStart` option. `DisplayCurrent` is probably gaining an event parameter. I pass `this` so the dialog is linked to its source event, probably for closing and tracking.

I switch every caller to `forceStart: true` rather than keeping both old flags. Keeping both would leave the semantics split. Every event that calls `PlaySoundInQueue` or `DisplayCurrent` has to be updated together, or the build breaks. That includes the enemy-union, dynastic-marriage, gift, task-debuff and cult-relation events. A test should check that the sound starts at once when the event begins. It should also check that the dialog records this event as its owner, including the case where `Reason` matches nothing and the body is empty.